The schedule execution results management service is being moved into its own namespace, and this engine-mapping file no longer compiles against it. It needs to build again without changing mapping behaviour, and its leftover unused imports should go.

Right now this file pulls in ScheduleExecutionResultsManagementService with a using static directive, so it imports the static members and nested types of a class by that name. Once the service class sits inside a namespace of the same name, that directive points at a namespace. It is then a compile error. The fix is a plain namespace import, which matches what the sibling engine-mapping file already does. Fully qualifying each use or adding an alias would also compile, but both break that consistency.

I still need to check what this file actually used through the static import. If it relied on a nested type or a static helper of the old class, that member must now be reachable at namespace level, or the references need adjusting. The class and its namespace also share a name, which could make unqualified references ambiguous. That is probably harmless here, because this file lives in the EngineMapping.Common namespace. While touching the imports, I'm dropping the ones that look unused: Lazy, Cartography.Mappers, Connectivity.Common, Defaults and Domains. Their removal has to be confirmed by a clean build. Behaviour should stay the same, so the check is that the solution compiles and the existing engine-mapping tests still pass.